On Android the app cannot start cleanly. Right after registration, the IoC setup creates the TCP server eagerly. The server needs the device manager, and on Android that can only be made once the activity exists. The TCP server should still follow the receiver, but start only when that is possible.

Right now the IoC setup calls GetInstance for the view-model locator and for ITcpServerService immediately after platform.Load. It then initializes analytics. The comment there says the TCP server follows the receiver from the start. Constructing the TCP server pulls in the device manager, and on Android the device manager needs the activity. At IoC setup time there is no activity yet. So the eager resolve has to go. The locator and the analytics initialization stay where they are.

The main screen is the first point where the activity is sure to exist, and MainViewModel is already a singleton. I'll use RegisterInitializer on MainViewModel to resolve ITcpServerService, so the server gets created exactly once, along with the main view model. The new home fragment asks the container for MainViewModel, which means the server starts when home shows. One thing still needs a look: whether anything resolves MainViewModel before the activity exists, for example on other platforms. A test should start the app through the launcher and check that the home screen appears.